When starting a new cooking session fails, for example because the server can't be reached, the start flow crashes instead of recovering. The user should see a network error, the start button should become usable again, and the page should stay open so they can retry.

Right now the new-session branch assigns the result of starting a session, then sets Request.PickForNewSession from whether Request.Session is non-null, and continues. After the if/else, the code sets Request.Session.Title, Meat and Cut unconditionally. If StartNew returned null, that throws a null reference inside an async void handler, which probably brings the app down. The start button has already been disabled and its text changed, so nothing puts the page back in a usable state. The comment above the Title assignment even names this assumption.

I'm adding the check right after the flag in the new-session branch, so the existing-session path is untouched. When `session` is null, I re-enable `startButton`, restore its label to `AppResources.StartSession` uppercased, show the Error/NetworkError alert and return. An early return is the better fit here. Guarding each later assignment would leave a session that is only half set up. The sibling setup page takes the same approach. Once the null case is guarded, that comment is no longer true, so it has to go. A test should run the start while the cloud is unreachable and assert that the alert appears, the page is still open and the button works again.